The level tests fire a drag between two board tokens and never check whether it took effect. They also check which tokens the Wand power-up marks without checking what the board screen shows. A broken drag or a missing highlight would slip through. The tests should confirm that the drag really happened and that the five affected tiles appear marked on screen.

The helper in LevelTests puts token IDs on a target cell and three cells around it. It then calls game.Do with "drag T{coluna}-{linha - 1} T{coluna}-{linha}" and throws away the result. If the drag command fails to find a token or does nothing, the helper still returns and later asserts fail for the wrong reason. game.Do appears to return a text result for the command, so I will assert it equals "dragged T{coluna}-{linha - 1} to T{coluna}-{linha}". That pins both endpoints and the order. The exact text depends on the harness format, which I should check against how the command reports.

In the power-up test, the Wand check compares only LevelPowerUpBar.instance.TokensAfetados, which is internal state. I also want evidence from the rendered board. game.Screen("Board") gives a text dump, and affected tokens are probably shown with '*'. So I will count exactly 5 asterisks, one per affected tile (T3-2, T3-3, T2-3, T4-3, T3-4). The count only holds if nothing else on the board draws a '*', which I still need to verify.